In the DC9311 communication code, the boolean returned by Protocol.SendCommand and Protocol.SendData is stored in a local called `protocol`. That name reads like the protocol object itself. Anyone reading `if (!protocol)` has to stop and work out that it is a success flag and not a null check on this.Protocol. The same kind of vague naming was also cleaned up in related DC9310 files. These locals should get a name that says what they hold, whether the send succeeded. Behaviour must stay exactly as it is.

Throughout the teach-in write and read paths, the parameter write, and the program write (both the command branch and the SendData branch), the code keeps the result of this.Protocol.SendCommand or this.Protocol.SendData in a local named `protocol`. It then branches on it. On failure it calls SetProgressError(this.Protocol.ErrorCode), or in the parameter path it skips the error for commands starting with "MENU". In the read path, success leads to SetReadValueToProperty with Protocol.Payload. The local and the property differ only by case, so `protocol` and `Protocol` sit next to each other. That makes lines like `if (!protocol)` look like a null test on the member. The need here is only readability.

I'm renaming every such local to `sent`, because the value says whether the send went through. This matches the renames in the DC9310 files, where `b` became `sent` or `read` and `xx` became `deviceOnline`. I could inline the call into the `if`, but the read path uses the result once and the others are simpler to step through in a debugger with a named local. Renaming keeps the shape of each method as it is. I'm keeping `var` as the surrounding code does.

Each local is scoped to its own method or branch block, so reusing `sent` in the two sibling branches of the program write does not collide. I should still check that no enclosing scope in those methods already declares a `sent`, because C# would reject the shadowing. Nothing about the calls, the MENU exception, or the error reporting changes. Existing tests should pass unchanged. No new test is needed beyond a build and the current communication tests.